Updating or adding privileges for an access profile id that does not exist should return 404 Not Found with a clear message, not fail partway or attach privileges to nothing. Also, when a profile is updated, new door group privileges sent with no external id are sometimes not saved as new entries. Every new privilege in the update should be stored, whether or not it has an external id.

The update action loads the profile with GetAccessProfileWithPrivileges(id) and then builds snapshot lists from accessProfileInDb right away. For an unknown id, that lookup probably returns null, so the snapshot step fails with a null reference instead of a clean response. The add-privilege action has no check at all: it calls SavePrivilege(value.ToEntity(accessProfileId)) and then reloads the profile, which may write an orphan row. In both actions I return Content(HttpStatusCode.NotFound, ...) as soon as the lookup gives null. In the add action I reuse the same manager method rather than write a separate existence query, which keeps it consistent with update, even though it loads the privileges for no purpose.

The add/update loop treats an entry as new only when its ExternalId is not in profileDoorGroupPrivExternalIds and PrivilegeId is 0. If the snapshot holds stored privileges with null or empty external ids, a new item without one probably matches them, so it is never saved as new. I check PrivilegeId == 0 first and treat an empty ExternalId as new. Tests should cover 404 on both actions for a missing id, and a new privilege with an empty external id saved alongside existing ones.